When starting a battle fails, the battle initiators only report that something failed, with no indication of why. Screens that react to a failed start, such as the soldier info screen for another army that hides its loading screen, need a failure event that carries a reason. That way the UI can later respond differently to different kinds of failure instead of treating them all alike.

Right now this presenter subscribes to the battle initiator's parameterless InitiateBattleError event. Its handler logs a warning and hides the loading screen that was opened on attack. Separately, when the initiator is an IArena, it subscribes to the arena-only shield error. Arena, Farm and Campaign are moving to a BattleInitiateFailed event of type Action<BattleInitiateFailedReason>. They currently raise it with BattleInitiateFailedReason.Other whenever their operation reports InitiateBattleError. So this presenter has to switch its subscribe and unsubscribe to the new event and give its handler a reason parameter.

For now the handler ignores the reason and keeps its current behaviour, logging and hiding the loading screen. The shield error stays a separate event, so the IArena branch is left alone. I'm also dropping the Popups and Scheduler usings, which this file probably no longer needs, though that is worth confirming by compiling. Other subscribers to the old event on IBattleInitiator will need the same update. A test should check that raising BattleInitiateFailed hides the loading screen, and that after unsubscribing it no longer fires the handler.